In the dialog that builds the sill axis modes, a frame without a sill throws away what the head handling produced and rebuilds the list from the transom modes. An empty transom list can also fail. The head-based result should be kept, dropping only its first entry, and empty lists should not break.

Right now the head branch either copies axis_transom_modes into sill_axis_modes or, in the else case, takes axis_transom_modes without its last entry. Then, when has_sill is false, the code assigns sill_axis_modes again from axis_transom_modes minus its last entry. That overwrites whatever the head branch decided, so the head case has no effect on frames without a sill. Both RemoveAt calls also use Length - 1 with no length check. With an empty transom list that index is -1, which probably throws or misbehaves.

I'll keep the head-branch result. For the no-sill case, I'll remove entry 0 from sill_axis_modes instead of rebuilding it from axis_transom_modes. I'll guard each RemoveAt with a Length > 0 check. There is one gap: when the else branch is skipped because the transom list is empty, sill_axis_modes keeps its earlier value. I still need to check how it is initialised before this point. Tests should cover four things: has_sill false on both head paths, has_sill true (unchanged), and an empty axis_transom_modes.